The calendar data access can read a calendar's id by code and fill the days within a date range, but it cannot load one whole calendar with all of its days, and it cannot write edited calendars and days back. Screens that maintain work calendars need both: open a calendar by id with every day, then save new and removed calendars and days in an order the database accepts.

DACCalendar derives straight from DACObject. Every method builds its own ExecuteParameters and repeats "BAS" and "SQLCCalendar" in each _Fill or _ExecuteScalar call. The other BAS DACs now share a base, DACBasObject, which holds the module and command collection and offers Fill with name/value pairs. So I move DACCalendar onto it with "SQLCCalendar" in the constructor. The existing methods can stay as they are, because they still reach the protected helpers. The loading method then becomes two Fill calls keyed on "@CalendarId". The "Calendar" command fills the Calendar table, and "SelectCalendarDetail_ALL" fills CalendarDetail with every day. I return the calendar count, as the range fill does, so a missing id gives 0 and an empty detail table. I still need to check that both command names exist in the SQLCCalendar collection and take that parameter name.

Saving goes through _Persist with fixed ordering. Deleted days go before deleted calendars, so no day is left pointing at a calendar that is gone. Inserted calendars go before inserted days, so new days find their parent. I persist only the Delete and Insert function types here, and how edited rows are handled still needs a look. A test should load a calendar with days and check the count and both tables, including an unknown id. A second test should save a data set that removes one calendar with its days and adds another, and must not hit a key violation.